Several lookup helpers in the CalvoMex.Data classes create local collections that are never read. These include a pipeconnkeyAndItem dictionary, a brandSeries list in the diameter-range lookup, and a copied template value in the template-name search. They trigger compiler and analyzer warnings, allocate needlessly on every call, and mislead readers. The goal is cleaner code with identical behavior and return values.

GetConnNameForPipecon, GetBrandSeriesForPipecon and the method that fills beginDiam and endDiam each create, near the start, a Dictionary<string, string> named pipeconnkeyAndItem. As far as I can tell from these bodies, it is never written or read afterwards. The diameter method also builds a brandSeries list it never uses. This looks like leftover copy-paste from one helper to the next. GetBrandSeriesForPipecon keeps its own brandSeries, because that list is filled and returned. The template lookup has the same issue: it loops over RALRETIA_ClassTemplateInfo, assigns kvp.Value to a local named value, then calls kvp.Value.TemplateName directly, so the local does nothing.

I am simply deleting these declarations. I am not trying to make the locals useful, since nothing suggests they were meant to hold results. The TryGetValue chains on RALRETIA_ClassPipeConnDictionary, the initial connName = PipeConnectionInfokey, the empty-string defaults for beginDiam and endDiam, and templateKey all stay the same. Before deleting each name, I still need to confirm it is not used further down in its method body. Existing tests should be enough. If I add any, they should check that known pipetype and key pairs return the same connection names, brand series and diameters as before, and that unknown keys still fall back to the defaults.